The orientation handler in the Test MonoBehaviour declares a throwaway local `x` in every branch only to copy it straight into the scale vector. This is noisy to read. The branches should assign the scale values directly, with the same resulting scale for each orientation.

Each orientation branch currently creates a local `x`, takes `transform.localScale` into `v`, sets `v.x = x`, and writes `v` back. The local adds nothing. Three branches use the float 0.66f. The Portrait branch declares `int x = 0`, which gets implicitly widened to float on assignment. I'll put the literals straight into `v.x` and keep the copy-modify-write of `localScale`. That pattern is needed because `localScale` is a struct-valued property, so `v` can't go away.

Behaviour has to stay identical. Landscape branches still set x to 0.66f and Portrait sets it to 0, since `v.x = 0` is the same value as the widened int. The LandscapeLeft check shows up twice. I'm leaving that and the general structure alone so this stays a pure cleanup. A test, if any, should check localScale.x per orientation: 0.66 for both landscape sides, 0 for portrait, with y and z unchanged.